In the placeholder-bitmap fallback used when `plu == 0`, the 16x16 size is borrowed from `MAX_OBJ_PER_TILESET`, a tileset-capacity constant unrelated to bitmap size. If that constant is ever retuned, the placeholder silently changes size. The placeholder should be a fixed 16x16 bitmap regardless of tileset limits.

When `plu` is 0, both fallback blocks set `x` and `y` from `MAX_OBJ_PER_TILESET`, allocate `bitmap = new Color32[x * y]` and fill it so the plane does not turn black. The nearby comment already says the reported size becomes 16x16, so the intent is a fixed size. Tying it to an object-count constant couples two unrelated things. I'll write 16 directly in both places. A new named constant would be an option, but the rest of this cleanup inlines the literal for each meaning: 16 for settings counts, 32 for the RSB id offset, 64 and 4096 for texture layout. Doing the same here stays consistent.

This only changes behaviour if `MAX_OBJ_PER_TILESET` is not 16. I should check that before assuming nothing moves. Other uses of that constant probably need the same review. A test should confirm that `plu == 0` gives `x == y == 16` and a non-empty bitmap of 256 entries, in both code paths.